The test suite routes every named-element lookup through a small shared helper that only forwards to the page's own lookup by name. That is an extra layer to read and maintain for no gain. The tests should look elements up on the page directly, and the pointless wrapper should go away.

In this test file, the helper that opens the portal page returns its web view through the shared Find helper. The no-internet test also uses Find to read the loading label. Find takes a page and a name and simply returns page.FindByName of that type, so it adds nothing. I plan to call ShownPage.FindByName directly with the same names, "webView" and "loadingLable". I keep that label name misspelled because it has to match the name the page uses. Behaviour stays identical, since the wrapper did nothing but forward.

Find lives in the shared test helpers, and the login, password-toggle and device-configuration tests use it too. If I delete it, every caller has to switch in the same pass or the build breaks. I still need to search the project for any remaining Find calls. No new test is needed; the existing assertions on "No Internet" and the stored lastURL still cover this behaviour.